The shared appliance-location and fuel-type enumerations now use tidier member names, such as Unconditioned, Conditioned, None, Electric and NaturalGas, and the HERS appliance and internal-gain calculation still refers to the old ones. As a result it no longer builds against the rest of the solution. Please bring this calculation in line with the new names so the project compiles again. Every appliance energy figure and every internal-gain result must stay exactly what it is today, because rating results and any saved projects must not shift.

This class stores where the clothes washer and dryer sit as ApplianceLocation values, and both default to the unconditioned location. It also reads the range and dryer fuels as FuelType. Several properties branch on these values. The washer's daily electricity is zero when the washer is not installed or when the CFA formula drops to zero or below. Electric range energy applies only when the range is electric. Gas range energy is charged for any range type that is not electric. Electric and gas dryer energy are each zeroed unless the dryer is installed and has the matching fuel. The hourly internal-gain schedule and the peak sum add washer gains, plus 30 percent of dryer gains, only when the appliance sits in conditioned space.

The problem is purely one of names. The enumerations have moved to new member spellings: InUnconditioned becomes Unconditioned, InConditioned becomes Conditioned, NotInstalled becomes None, Electricity becomes Electric, and Naturalgas becomes NaturalGas. Other code in the solution is already being updated to the same spellings, for example FuelType.Electric in the HPXML export and the title-case AssemblyType members in the assembly validation. This file is one of the places still using the old identifiers, so it fails to compile.

I could add aliases or keep the old members marked obsolete in the enum definitions. That would keep two spellings alive for the same meaning, and it would undercut the point of the cleanup. Renaming the references here to the new members is smaller and keeps one vocabulary. I also should not use integer casts, as the boiler-type report code does, because these comparisons are between enums of the same type. The plain member names read better.

Behaviour depends on each old member mapping to exactly one new member with the same meaning, so I want to check that. The range-gas getter relies on "anything not Electric counts as gas". If the new FuelType has members that were not in the old one, more range types could fall into the gas branch, and that needs a look. The dryer gas check must compare against NaturalGas specifically, so that propane or other fuels still contribute nothing to either dryer figure. I also need to confirm that the new None really means "not installed", and not some other idea, because three guards depend on it. The EnergyLCC library has its own FuelType with Elec and NaturalGas. I need to be sure this file resolves to the intended enum and not that one, depending on its using directives.

Beyond this file, any serialized projects or UI bindings that store these locations and fuels by name or by number need checking. If the underlying numeric values of the renamed members have shifted, saved washer and dryer locations could load as the wrong location. If they are stored by name, older files would need a mapping. Any remaining references to the old names elsewhere will show up as build errors, and I will fix them the same way.

A test should pin down the outputs for representative cases. These include washer energy for a not-installed washer and for a CFA below the zero crossing. They include range energy for electric, natural gas and a third fuel. They include dryer energy for each combination of installed or not with electric, gas or other fuel. They also include the peak and hourly internal gains with the washer and dryer in conditioned versus unconditioned space. The expected values should equal what the calculation produced before the renaming, including the default unconditioned location.